In UIEnd's event handling, the local GetResAnimArgs objects used for the tips animation carry numbered names such as data1, info1 and info2. The numbers tell a reader nothing about what each object is for, which makes the handlers harder to follow. This is part of a readability pass over the UI and timer code. The names should say what the objects hold, and behaviour must not change.

Three places in UIEnd each build a GetResAnimArgs, fill it and send it with SendEvent("E_TipsAnim", ...). The share-thanks branch fills tipsInfo with "感谢您的分享". The video-award branch fills resCount from videoAward. The ES_CommentBack branch fills resCount from Consts.CommentAward and tipsInfo with "好评成功获得奖励". Their names, data1, info1 and info2, look like they were numbered only to avoid clashes. The same kind of cleanup is going into UIAboutUs (str becomes versionName) and Timer (tpmeUpdateTime becomes updateTime). I plan to call the share one data and both reward ones animData, because each is just the payload for the tips animation.

Reusing one name is only legal if the variables sit in separate scopes. These are probably separate case blocks of a switch, and I need to confirm each has its own braces before repeating animData. C# rejects duplicate locals in overlapping scopes, and it also rejects a local that shadows one in an enclosing block. If data is already used as the HandleEvent parameter name, reusing it inside the share branch will not compile. I need to check that, and pick a different name if it clashes. Nothing else should change: same fields, same strings, same event name, and the UptateCoin calls are untouched. There is no behaviour to test. A successful build plus a quick check that the share, video and comment tips still show is enough.